Draw layering across the game is set with raw numbers like 767, 768, 769 and 1024, scattered through enemy and stage-select code. The intent is invisible and easy to get wrong when adjusting layers. Draw orders should be expressed by named layer meaning, relative to the character layer, without changing what appears on screen.

This enemy's coroutines draw crawl_enemy_bearer at z-order 767 in three places: the idle loop, the 40-frame wait after a spawn, and the non-spawning branch. Elsewhere, characters are drawn at 768 and bullets at 1024. So 767 here means "just behind the character layer," but nothing says so. Other code uses the same number for the same purpose, such as the boss swing phases that draw behind. I am replacing it with SceneBase.ZOrder.CHARACTER - 1. Expressing it relative to the character constant, instead of adding a separate "behind character" constant, keeps the relationship explicit. It also matches how the dead ribbon becomes CHARACTER + 1.

This only holds if CHARACTER still equals 768. Otherwise ordering against anything that stays numeric would change, so the constant's value needs checking. Files that reference SceneBase need BoonStriker.Common imported, and this file probably needs a look for that. A quick render check should confirm that the bearer still draws beneath characters and bullets.